Conditional formatting does not survive a JSON round trip with its styles and icons intact. When a rule's style is read it is registered in one place, but when it is written back the style is looked up by index, and the two do not line up with the workbook's current style store. Icon set entries also read and write the wrong value for the per-icon index, so custom icon choices can come back wrong. The serializer should store and resolve rule styles, and icon indexes, against what the workbook actually uses, so saved and reloaded sheets keep their formatting.

Right now this serializer reaches styles through `context.RenderContext.Formats`. On read, every rule type builds a `CellFormat3` from the JSON style, runs `ClearUnusedFontFlags`, and stores `Formats.GetIndex(format)` as `rule.DxfId`. The color-scale-like branch that takes an array does the same per entry into `rule.PriorityIndex`. On write, `WriteStyle` resolves the index back with `Formats.GetAtIndex(index)` and passes `Formats` into `StyleWriter.WriteFontProperties`. The table serializer does the same kind of lookup through `Workbook2.Styles.Formats.GetFormat`, and it checks named styles with `Styles.HasStyle`. These look like the wrong entry points for the store the workbook now keeps its styles in. That is probably why rule styles do not come back where they should.

I'll switch every one of these to the layout store on the render context. Reads register the format with `Layout.AddColumnStyle(format)` and keep the returned index as the DxfId. `WriteStyle` resolves with `Layout.GetColumnStyle(index)` and hands `Layout` to `WriteFontProperties`. The table serializer's `SerializeStyleValue` uses the same `GetColumnStyle`. Its named-style checks become `RenderContext.GetStyleByName(...) != null`. Read and write have to use the same store, or an id written in one place points at nothing in the other. So I'm changing every site together, not adding a translation step between two tables. That is nine read sites plus the array branch, the write lookup, and the font writer call.

Icon sets have a separate problem. Both `WriteIconSet`'s caller and the reader use `iSet.Id` for the `iconIndex` JSON property. The value that means "which icon in the set" is `IconIndex`, so I'll read and write that instead. The reader also uses this value to decide whether the icons form a standard set. If each index is exactly one more than the previous one, as in 2, 3, 4, it stays standard. Anything else, such as 2, 4 or 3, 2, sets `differentIcons`. That check has to run on `IconIndex` too, or the standard-versus-custom decision is made on the wrong number.

The invariant formatting provider passed to `ValueConverter.ToNullableDouble` and to the `ValidationCell` constructors changes from `InvariantFormats.Instance` to `InvariantFormats.e`. The name is unclear, but it is the member to use now. The culture-independent parsing of rule values and formulas should not change. The table serializer's rename path also moves from `RenameName` to `RenameReferences`, inside the same try/catch for `InvalidFormulaException`.

Several behaviors have to stay exactly as they are. `WriteStyle` still bails out when the lookup returns null. A font is written only when both the `StyleParts.Font` flag is set and `Font` is non-null. The font color is written only when the font's own Color flag is set, which mirrors `ClearUnusedFontFlags` on read. Formula values still get exactly one leading "=". `SerializeStyleValue` still leaves the property out when the id resolves to null. Other callers may still use the old `Formats` or `Styles` members, and those need a look so the whole workbook agrees on one store.

Tests should round-trip each rule type with a style that has a font and color. They should check that the reloaded DxfId resolves to a style with the same font, and that color appears only when flagged. One test should load a standard icon set and one with non-consecutive indexes, then confirm the written `iconIndex` values match the input and the custom flag is set only for the second. Table header, data and footer styles, given by id and by name, should also survive a save and reload.